The online screen hard-codes magic numbers. The table setup checks the game mode against a bare `4`, and the demo "your points" value is a literal 4200. The room list's demo online-count is a literal 2140. These values should be named so the mode check reads clearly and the demo figures come from one place and stay consistent when tweaked.

In `ArmarMesa`, when no arena is passed in, the code picks one. If `modo == 4` it uses `Mapa.CanchaAlAzar()`, otherwise a random index into `Mapa.Disenos`. Nobody reading that knows 4 means football unless they go hunting. `ModoDeJuego.Futbol` is the obvious name to compare against, cast to int because `modo` stays an int parameter. I'm not changing the signature to take the enum. Callers pass ints, and widening this into a signature change isn't worth it here. I still need to confirm that `Futbol` really has the value 4, or the table would start picking from the wrong pool.

The local seat's demo points are a bare 4200. The room-list footer in another partial uses a bare 2140 for the demo online count. I'll give these named demo values, `PuntosSemana` and `Maqueta.EnLinea`, so the demo numbers live together instead of scattered through drawing code. Behaviour should be identical. A check worth having: in demo mode the "TU" seat still shows the same points as before, and a football table still gets a court from `CanchaAlAzar`.